The font classes read and write PDF dictionaries through accessor methods with unclear short names such as pdf4net_symbol01, enl, enj, enk, enh, eni and emv. The Type1 font code here, like the TrueType and Type0 font code and the font loader, is hard to read and review. Nobody can tell at a glance whether a call stores a name, a number, an array or an object reference. I want these calls to use descriptive accessor names that say what they read or store. PDF output and the values read back must stay exactly the same.

This class does two jobs with its font dictionary. The constructor reads /Widths, /FirstChar and /LastChar to fill a 256-entry charWidths table. The static builder works from a PFM file and produces a font descriptor, an optional embedded /FontFile stream and the font dictionary itself. LoadFontMetrics and the cap-height property read the descriptor back. Every one of these operations goes through an accessor whose name says nothing. Reads use the generic pdf4net_symbol01. Writes use enl for names, enj for doubles, enk for ints, enh for arrays and eni for nested cos objects. The widths array is turned into doubles with emv. To review the file you have to keep that mapping in your head.

I am giving the accessors names that describe what they do. Reads become GetValue. Names are stored with SetName, doubles with SetDouble, ints with SetInt, arrays with SetArray and nested objects with SetCosObject. The array-to-double conversion becomes ToDoubleArray. Array item access elsewhere becomes dictItem and cosObjectItem. This is only a rename. Each call keeps its key, its default and its argument, so the dictionaries produced from a PFM file should come out byte-for-byte the same. The cap-height fallback keeps its -1.0 sentinel and the 750 default.

One detail needs care. The old read helper was called here with an explicit generic argument and a bare null default, as in pdf4net_symbol01<PDFArray>("/Widths", null). With GetValue I write the default as a typed null, (PDFArray)null or (PDFDictionary)null. The other font classes already use that form, so the overload resolves on the default's type and the return type stays the same. A bare null would probably be ambiguous or bind to the wrong overload. The calls with literal defaults, such as 0, 255, 0.0, -1.0, "/" and "[0 0 0 0]", already pick the int, double and string overloads from the literal, so they only need the new name.

I am leaving GARSALIX.Components.PDF4NET.pdf4net_symbol04.pdf4net_symbol01 and pdf4net_symbol02 alone. They are a separate helper used for font-name conversion, not dictionary accessors. Renaming them in the same pass would blur what this change is about. Likewise, pdf4net_symbol05 stays on the stream-compression call.

The rename has to happen everywhere at once. The accessor definitions on PDFDictionary and PDFArray change, so the TrueType and Type0 font classes, the font loader that reads /BaseFont and /Encoding, and any other caller all have to move together, or the build breaks. I will search the project for the old short names afterwards to make sure none are left. That includes anything reflection-based or in other assemblies, which still needs a look.

Tests should pin down that nothing observable moves. Building a font from a PFM file should yield /Type /Font, /Subtype /Type1, /Encoding /WinAnsiEncoding, /FirstChar 0, /LastChar 255, a 256-entry /Widths, and a descriptor with the same metric values as before. When font data is supplied, the /FontFile stream should carry /Filter /FlateDecode and /Length1 to /Length3. Reading a dictionary back should fill charWidths correctly, including for a short or shifted widths array. A descriptor without /CapHeight should fall back to /Ascent, and one with neither should fall back to 750.